The state classes for counters, attack combos and movement use inconsistent, vague local variable names for the same ideas. The per-frame displacement passed to moveATK is called pos, s, velocity or moveVelocity depending on the file. The result of GetOpDirection is called rotation or v3. Loop bounds are called loopInt. This makes the states harder to compare and review, and some names, such as "velocity" for a value already scaled by deltaTime, are misleading. The goal is consistent, descriptive naming across the player and NPC states with no change in behavior.

In PlayerCounterState, the update path loops over stateData.projectile and stateData.particleFx using a bound held in loopInt. It then computes _counterDirection * _counterSpeed * Time.deltaTime into pos and passes that to _parent.moveHandler.moveATK. AddPrefabs repeats the loopInt pattern. The value in pos is not a position; it is a per-frame displacement. Sibling states name the same thing differently: s in NPCCounterState, velocity in PlayerAtkComboState, moveVelocity in NPCAtkComboState. Nothing is broken. The problem is only readability and consistency.

I'm settling on one vocabulary and applying it everywhere. The displacement becomes moveVector, which fits because moveATK receives a deltaTime-scaled vector, not a rate. The loop bound becomes length, which matches what it holds. In the move states, rotation and v3 become opDirection, since they hold GetOpDirection(). NPCCounterState's SpawnProjectile names the spawned Transform prefab, which collides conceptually with stateData.projectile[_index].prefab, so it becomes proj. I'm keeping the loop structure as it is, with the length read once into a local, rather than reshaping it into something like foreach. The spawnProjectileIndex and spawnFXIndex checks compare against i, so switching loop styles would change more than names. The comments about friction being applied per frame and the Lerp factor stay as they are.

Edge cases are only about scoping. Each new local must not shadow an existing field or parameter. In PlayerCounterState, length is declared once and then reassigned for the second loop, as loopInt was. A compile check plus a quick play-through of counter, combo and move states covers it. There are no behavioral assertions to add, since displacement, friction decay and spawn timing are untouched.